The fight UI code has redundant casts that clutter it and trigger analyzer warnings. The results of NGUITools.AddChild are cast with "as GameObject", and transform.parent is cast with "as Transform". Both calls already return those types. The casts add noise and suggest the return types might be something else. They should go, and behaviour should stay exactly the same.

In the pick-animation setup, each widget copy is made with NGUITools.AddChild. This covers the copies made from an active object, the copy of the trash widget's "background" child, and the empty centred widget that the currency children are rebuilt under. The result is then cast with "as GameObject". Both AddChild overloads used here (parent only, and parent plus prefab) probably already return GameObject. If so, the "as" is a no-op. It also hides the fact that copy can never become null because of the cast. Likewise, transform.parent is typed as Transform, so "as Transform" on ManikenMaster's parent in the other file does nothing. I'm removing the casts instead of switching to explicit casts or var-typed checks, because there is no conversion to express at all.

Before relying on this, I still need to check that the NGUITools in this project really declares GameObject returns for both overloads. If either returned Object, the build would break. Nothing else changes. PlaceObjectOnTopOfAnother, GetComponent<UIWidget>() and the objects list get the same values as before. No new test is needed. Compiling cleanly and playing the pick animation once should be enough to confirm it.